The billing applet code reports errors with bare numeric codes such as 0, 2 and 4, written sometimes as int and sometimes as long literals. Nobody reading a failure report can tell what "2" means without looking up the convention elsewhere, and the same meaning is easy to mistype. Each error result should carry a named code that says what kind of failure it is.

Today every failure branch in this file builds a Result with a literal code. The branches for a null payment component and for a failed Account Activity Collection allocation in GetPaymentDetails() pass 2L, and so does the failed One-off allocation. The missing One-off grid in RenderSummaryInformationOtherDetails() passes 0L. The convention seems to be 0 for a control that was not found, 2 for a null or unallocated component, and 4 for a failed operation. It exists only in people's heads and is spread across many billing files.

I'll use the named ResultCodesApplet members NULLComponent, NOTFOUNDControl and FAILEDOperation in place of the literals. I'm not adding a per-file constant, so that every applet file shares one vocabulary. Before swapping them in, I still need to check that ResultCodesApplet is accepted by the Result constructor overload already in use, and that each member keeps the same numeric value as the literal it replaces. Otherwise anything that matches on those values would break. Messages and severities stay unchanged.

Sibling files get the same treatment. Comments that say "code 2" should be reworded to the name. A test should confirm that each of these failure paths still produces a result with the same numeric code as before.